Every screen gets its service clients and reads compressed replies through a different helper. The proxy getters and decompress/deserialize entry points are scattered and inconsistently named. The SMS upload screen should get its client and read its reply the same way as the other screens, so the code has one consistent path that is easier to maintain.

In the SMS screen, when the item state equals W.E, the code takes the client from WebServer._Proxy. It then calls SendSMSAsync and subscribes SendSMSCompleted. The completed handler applies statuses only when DeCompressor.ErrorHandle passes and DeCompressor.FZ turns the result into a List<SMSSEND>. Other screens use their own getters: ServiceProxyHelper, ProxySecurity, ServiceClass. They also call DecompressBytesToObject and Deserialize. I am moving everything onto ServiceFactory creators and a single DeCompressor.Execute, so this file switches to ServiceFactory.CreateHelperClient and Execute<List<SMSSEND>>.

One difference is probably worth keeping in mind. WebServer._Proxy looks like a shared instance, while a factory likely hands out a fresh client per call. That would mean each SendSMSCompleted subscription lands on a new client, not on a shared one. I still need to check that the factory returns an equivalent client. The DevExpress.Xpf.Editors.Filtering using also goes, and I should confirm nothing in the file still needs it. A test should pin down that statuses are applied on a good reply, and that nothing changes when there is a service error or the reply can't be read.